In the quote form, a few local variable names hide what they hold. The print handler calls its detail table `dsDetail` and its report `irpt`. The VAT handler reads the supply amount into a variable named `q`, as if it were a quantity, and a comment has to explain that. The names should say what the values are, so the code reads correctly without that explanation. Behaviour must not change.

The print handler takes the grid's DataSource as a DataTable and stores it in `dsDetail`. The "ds" prefix suggests a DataSet, but the value is a table. It then builds an `InitialInputReport` named `irpt` and calls SetData with the first row of m_ORDER_M and that table. The VAT EditValueChanged handler reads textEdit_CURR_MY, the supply amount, into `q`, adds `v`, and writes the sum to textEdit_ORDER_MY with "n0" formatting. The comment there exists only to say that `q` is not the quantity. Renaming the variable is better than keeping that comment, because the comment can drift away from the code. I'll use `detailTable` and `report` in the print handler and `c` in the VAT handler, and delete the comment. Other forms get the same kind of cleanup in this pass, for example `unitPrice` and `ssOrderNo`.

These are purely local renames inside anonymous methods, so no other code refers to them. The guard conditions, the early return when the detail table is null, the silent no-op for an unsaved quote, and the int arithmetic all stay as they are. A test should check that changing VAT still sets the total to supply plus VAT, and that printing still does nothing when no header is loaded.